The bill saving logic writes status codes as bare strings: "001" for a new bill header's status and for a new header request's status, and "003" for payment schedules when they are linked to a contract or updated later. Nobody can tell what these codes mean, and they can drift from the statuses the rest of the application checks. Each status should use the project's shared, named status values, so the meaning is clear and stays consistent everywhere.

Right now a newly inserted BillHdr gets Status = "001". A new BillHdrRequest, the one with BillHdrRequestID of 0, also gets RequestStatus = "001". PaymentSchedules get Status = "003" in two places: when they are attached to a new billContract and billHdr, and in the later loop over paymentSchedulesF. The same "001" carries two different meanings, a confirmed audit state on the header and a requested state on the request. That is why I don't want one shared replacement for "001". Each assignment should use the AutoConstants value that matches its intent: STR_AUDIT_STATUS_CONFIRMED for the header, STR_AUDIT_STATUS_REQUESTED for the request, and STR_LOAN_HISTORY_STATUS_ACTIVE for both schedule assignments. The existing "ugtsuulsen" comment stays next to those.

The risk is that a constant's value differs from the literal it replaces. That would quietly change what gets stored and break queries or screens that filter on the old codes. Before switching, I need to look up the values in AutoConstants and confirm which codes the readers of BillHdrs, the request table and PaymentSchedules expect. If a value differs, I have to decide whether that is an intended correction. A test should save a new bill with a contract and schedules, then check the stored status on the header, on the request and on every schedule, including ones updated through the paymentSchedulesF path.